The response check in the serial read loop computes the checksum position with the same length-dependent conditional twice, inline in one long condition. That makes it hard to read and easy to get out of step. Tidy it without changing behaviour.

When a response arrives, the loop picks len from the first byte: 19 if it is 2, otherwise 7. The validity test then indexes buffer with len == 19 ? 18 : 2 and passes that same expression to check_sum as its third argument. Both places must agree on where the checksum byte sits. Writing the ternary twice invites a future edit that updates one copy and not the other. That would compare the wrong byte and reject or accept frames silently.

I'll compute the position once, as a local next to len, and use it both for indexing and in the check_sum call. Deriving it from len rather than from buffer[0] again keeps it tied to the frame length that is actually checked. The values stay 18 for the long frame and 2 for the short one, so the logic is unchanged. A test should feed one valid long frame and one valid short frame and confirm each is still accepted and acknowledged. It should also confirm that a frame with a corrupted checksum byte is still rejected.